GameContent publicly exposes its camp prefab and a "Blip" audio asset that the scene setup reaches into to set the item manager's loot sound. GameContent should keep the camp object to itself and stop loading or exposing the blip sound, so scene wiring is narrower.

Right now Build copies campPrefab into a public static CampPrefab. It also loads Blip with SceneBuilder.Asset<AudioData>("Blip") and keeps it in a public static field. The location helper sets l.eventPrefab = CampPrefab. GameScene reads GameContent.Blip to fill im.lootSound. Only GameContent itself seems to need the camp object, so I'll turn it into a private static field named camp and point eventPrefab at it. The comment says act tiles use it too, but the only use I can see here is the location helper. I'll reword the comment to cover fort, castle and trade post tiles, and I should confirm act tiles really don't use it.

Dropping Blip means GameScene stops assigning im.lootSound, so that field stays unset. I need to check that ItemManager copes with a null lootSound. I also need to search the project for any other reader of GameContent.CampPrefab or GameContent.Blip, since both stop being public members. A test should check two things: locations built by GameContent still get the Camp prefab passed to Build as their eventPrefab, and looting an item in a booted game works with no loot sound set.